Several tests set up a "previous run" by hand: they open a throwaway Player, add videos to the playlist, copy its prefs, and then start the real Player with them. That boilerplate is repeated in several places and hides what the test is about. Tests should be able to say "start with these saved videos" in one line.

Right now the GearVR start test and the GearVR menu test each declare a prefs string. They open a first Player in a using block and call Player.Entrance.AddVideoToPlayList twice with the same two entries. Then they copy first.prefs out and build new Player(2, prefs). The only point of the first Player is to leave behind a PlayerPrefs file, and the six lines to do that are copied word for word between the tests. Other tests that need a saved playlist will probably copy them again.

I'll add a static helper on Player that takes the video strings as params, runs the earlier Player, adds each video through Entrance, and returns that Player's prefs. I put it on Player and not in one test class because it uses Player internals like the prefs field and Entrance, and tests in more than one class need it. The earlier Player still has to be disposed before the second one is built, so the second run starts clean. A using declaration inside the helper handles that, and it reads prefs before the dispose runs. The tests should keep their existing assertions unchanged, so that passing tests show the helper gives the same saved state as the inline setup did.